The device services, such as SahDeviceService, still refer to the Epos library namespaces for their communication types: requests, sessions, frame types, the frames service, device description providers and utilities. Those types are now meant to come from the extension's own Extension.Elvotix namespaces. While the services point at Epos, they either fail to build or stay tied to a library we want to drop. The services should compile against the Extension.Elvotix types alone. They should send exactly the same frames and payloads and schedule them with the same priorities as they do today.

Right now SahDeviceService pulls in Epos, Epos.Binary.Utils, several Epos.Communication sub-namespaces, Epos.Interfaces and Epos.Utils. It also names Epos types by full name in three ways: the IFramesService parameter of the constructor, the frame-type constants Epos.CommunicationInterface.FrameTypes.ReadRequestModifiedDatasetIndex and WriteRequestSetValue, and the explicit implementation of IService.IsSimulatedDevice. Every read and write method builds a payload with RequestUtils.BuildRequestPayload. It casts one of those frame types to a byte for Builder.InvokeFunctionProperty and schedules the result on CommunicationController. None of that logic needs to change. Only where the types resolve from needs to change.

The need comes from the communication layer now living under Extension.Elvotix. That includes Communication, Communication.Requests, Communication.Responses.Parameters, Communication.Services, Communication.Services.Interfaces, Interfaces and Utils. As long as this file names Epos, it depends on the old assembly. Each old namespace maps onto its counterpart. Epos.Binary.Utils and Epos.Utils both map to Extension.Elvotix.Utils, and the bare Epos import and Epos.Communication both map to Extension.Elvotix.Communication. The frame types move to Extension.Elvotix.Communication.FrameTypes. Several old namespaces collapse into one new one, so a straight one-for-one swap of the using block leaves duplicate directives. The compiler only warns about those, but they are worth tidying later. The same pattern appears in ManualControlService, ShutterTemplateService, ShutterService and SwitchingTemplateService, which change together with this file. Other services probably need the same treatment and still need a check.

I could drop the full qualification on IFramesService and the frame-type constants, since the file's namespace and its imports would reach them anyway. I keep the qualified form and just repoint it. The original author qualified these names on purpose, probably to avoid an ambiguous name between two namespaces, and keeping that shape keeps the edit easy to review alongside the sibling services. The explicit interface implementation is the stricter case. The name written before IsSimulatedDevice must be the exact IService the base class implements. If it still named the Epos namespace, the method would not compile, or it would bind to an interface the class no longer implements. So it has to become Extension.Elvotix.Communication.Services.Interfaces.IService, and I will confirm that the base service really implements that one.

There are edge cases to watch. The frame types are cast to byte, so their underlying values in the new namespace must match the old ones exactly. Otherwise every request silently goes out with a different instruction code and nothing fails at compile time. The constructor signature changes type identity. Whatever registers or constructs SahDeviceService must hand it the Extension.Elvotix IFramesService, or resolution breaks at runtime. ISession, IOperationCreator and IDeviceDescriptionProvider now resolve through the new usings, and their identities matter in the same way.

Nothing else in the method bodies moves. The channel and dataset indices, the CC1 and CC8 channels, the payload arithmetic such as sceneNumber - 1 and sceneNumber + 127, the Command.GV and Command.SV operation names, and the Priority and ExecutionMode values all stay as they are.

A test should pin down the behaviour that a namespace move could quietly change. For the read methods it should check the instruction byte passed for ReadRequestModifiedDatasetIndex, and for the switching, shutter, slats, scene and load-shedding setters it should check the byte for WriteRequestSetValue. It should check that the payload bytes for a given scene number or position are unchanged, and that operations are scheduled with the expected priority and execution mode. A construction test through the real container would catch a mismatched IFramesService or IService registration.